When a sub screen, such as the game options, is open in the content area of a menu-bar screen, pressing back skips over it and leaves the whole screen. Back should close that sub screen first and show the screen's own content again. The options' changes should still be saved when they close.

Today CheckBackAvailable in StateMenuBar only asks whether PreviousState is non-null. It has no idea that openedAt, the sub screen OpenAt put into the content area, might still be active. So back goes straight past it, which is the cause. I want the back check to close openedAt first when it exists and IsActive, by calling Finish on it and counting that as back being handled, and to fall back to PreviousState otherwise. A separate CloseOpenedAt helper keeps the null and inactive guards in one place, and subclasses that override the check can reuse it. It does mean the "check" now has a side effect, so any overrides of CheckBackAvailable still need a look to make sure they call it.

Since options can now be closed this way rather than through an explicit save path, StateGameOptions should save in OnExit before calling base.OnExit. I still need to confirm that Finish actually leads to OnExit. A test should check three things. First, with options open, back closes them, saves, and leaves the outer screen showing. Second, a second back then goes to PreviousState. Third, an already finished openedAt is ignored.